The contract entry line tests stop short of what a user actually does. They call form handlers directly, for example the defer revenue check handler with a made-up check editor. They never open the Line Items tab. They miss several line behaviours:

- A line added after the contract's site is chosen should take that site.
- User-defined frequency days should be editable only for that frequency.
- The item detail window should not open for a line without a site.
- That window's location change and its delete flag should carry back to the line.

Defer revenue should also fail with the specific missing-setup error. These tests should cover all of this through the UI.

Today `Open` loads the contract entry form and sets the customer, but it never brings the line grid's tab forward. The `Edit` helper sets the grid's `CurrentCell` and calls `BeginEdit(true)` without first ending any edit in progress. The defer revenue test builds a `CheckEdit` with `EditValue` true and calls `deferRevenueRepositoryCheckEdit_CheckedChanged` on the form itself. It then only checks that the flag stays false and that `GetExceptions(5)` returns something. The remove test expects the line's site to be `MAIN`. The editor test covers unit price and billing day only. None of these prove the real wiring.

For the tab, I walk up from `lineGrid` through its parents until I reach a `TabPage` and select it on its `TabControl`. That mirrors the user and doesn't depend on tab names. In `Edit`, moving from one cell to another while a cell is still editing commits that edit. The commit can shift the current cell, so I call `EndEdit` first. If the current column still isn't the one asked for afterwards, I set it once more. That second assignment indexes `Rows[row]` directly, so it needs a look for the `row < 0` callers: with a negative row it would throw rather than fall back to the last row.

For defer revenue I add a helper that works like the user. It expands the master row on `contractLineGridView` and finds the `DeferRevenue` cell in the additional detail grid. It sets the cell's editing formatted value to true and marks the cell dirty, then pumps messages. That goes through the same path a click would, instead of trusting a handler name. The assertion gets tighter. Without the PP100000 setup row there must be an `RCBIdDoesNotExistException` on the `DeferRevenue` field and the flag stays false. After inserting the row, the same action sets the flag, clears that field exception, and gives `PPCalculationMethod.EP`.

For sites, the remove test first presses the lookup on `siteIdTextBox` and picks `EAST` from the location lookup. The new line should then carry `EAST` rather than `MAIN`. The item detail test needs the following:

- Pressing the expansion button with an empty `SiteId` must not open the `ME_Line_Item_Detail` window.
- Setting `Location Code` to `EAST` in that window must come back onto the line next to quantity and unit of measure.
- Reopening the window and running `(L) DeleteLineFromRCE` must leave the contract with no lines.

I restore `SiteId` to `MAIN` before the positive path so the default-location assertion stays valid.

The editor test is renamed, since it now covers billing days by frequency more broadly. The `userDefinedFrequencyDaysGridColumn` editor must be read-only while the line is monthly. It must be editable once the frequency is `UDDays`. Moving from the billing day cell to the days cell is exactly where the uncommitted edit bites, which is why the `Edit` change matters. I may keep short-lived output around while checking which cell the grid lands on, but it doesn't belong in the finished test.

Other files change alongside. The shared `Dialogs` helper gains a way to press a chosen message box button and to dismiss thread exception dialogs while keeping their text. That way a failure inside the grid's event path shows up as a recorded text rather than hanging the run. An inquiry test is extended to go past the registration check. The tests here should pin down each user-visible rule: site inheritance, the frequency-dependent read-only state, the site guard on the detail window, location and delete round trips, and the specific defer revenue exception.